The File Cleaning pane tests repeat the same setup in several places. Each one opens the test book with extra cells or shapes, presses "Analyze File", picks a view in the pane, runs the analysis and reads the list rows. The external-links tests already share one helper, but it only works for the links view. The image-deletion test still writes the whole sequence out by hand. I want one setup path that serves any view and any row type, so these tests stay short and consistent, and so new cases for images or links are cheap to add.

Right now the file has a private helper, `ExternalLinks(cells, shapes)`. It splices extra cells after the `"A4":"after"` entry of `Book` and extra shapes at the start of the `"shapes":[` array, then opens the book and presses "Analyze File". It then gets the `FileCleanerPane`, sets the `ViewSelector` combo to index 1 and calls `pane.Analyze()`. Finally it returns the pane, the worksheet and the list's objects cast to `LinkNode`. `FileAnalyzerDeletesExactlyTheCheckedImages` does nearly the same thing inline, except it uses view index 2 and casts to `ImageNode`, and it only splices shapes.

The duplication exists because the helper hard-codes two things, the view index and the node type. Nothing else in it is specific to links. So the natural fix is to make the helper generic over the row type `T` and take the view index as a parameter. I'll call it `Analyzed<T>(view, cells, shapes)` and have it return `List<T>`. I'll also move it above the image test, since that test now uses it too, and update the doc comment to say which index maps to which view (1 external links, 2 images).

I could add a second helper just for images, but that would copy the body again, and the only differences would be a constant and a type argument. I could also cast inside each test instead of making the helper generic. That pushes noise back into every test, and a wrong cast would fail far from the setup. A type parameter keeps each call site to one line and makes the expected row type explicit.

There are a few edge cases to check. The image test passed no cells before. Passing `""` for cells makes the first `Replace` swap `"A4":"after"` for itself, so the book is unchanged there. The shapes string has to end with a comma, because it sits in front of the existing shapes. The original inline JSON spanned two lines with whitespace between the objects, and collapsing it onto one line is fine for JSON. The view index must be set before `Analyze()`, as it is now, or the list would hold the wrong node type and `Cast<T>` would throw. The helper's tuple drops `addin`, `app` and `wb`. The image test only used `pane` and `ws` after setup, so that's fine. `Open` and `Press` behave the same whichever test calls them.

Nothing outside this test file needs to change. The pane's `Analyze`, `DeleteChecked` and node types stay as they are. The two link tests just swap `ExternalLinks(...)` for `Analyzed<LinkNode>(1, ...)` with the same arguments.

The tests should keep asserting exactly what they assert today. The validation link of another workbook is listed with its formula as the name. Deleting a checked shape link clears that shape's formula. Checking "Photo 1" and "Org Diagram" and answering Yes leaves exactly "Chart 1" and "Picture 2", in that order, with a single dialog shown. If those still pass through the shared helper, the refactor kept the behaviour.